Password checking and hashing in the password helpers can only be called as static methods, with the phone system passed as the first argument. Callers that hold an IPhoneSystem want to call them directly on that object, the same way they already call its other operations.

Right now ValidatePassword and GetPasswordHash are plain static methods that take IPhoneSystem as their first parameter. Every call site outside the helper class has to spell out the helper class name and pass the phone system in. GetPasswordHash already calls phoneSystem.GetPreferredHashAlgo() in that extension style, so these two stand out. I want them to be extension methods, so that phoneSystem.ValidatePassword(...) and phoneSystem.GetPasswordHash(...) read the same way.

The fix is only to add "this" to the first parameter. Signatures, defaults and the optional weakHashUpdate callback stay as they are. Existing static-form calls still compile, so nothing breaks. The enclosing class has to be static and non-generic, and that still needs a look. Callers need the ExtensionUtils.Passwords namespace in scope to use the new form. There is no change in behaviour to test. A compile check that both call forms work is enough, and the existing password tests, such as rejecting an empty password, should still pass.